When the override-alarm report is built a second time in one request, the earlier report is released by separate inline code rather than the control's own unload cleanup. Rebuilding should release it exactly as unloading does, so the two paths cannot drift apart.

Today, before a new ReportDocument is created, the code closes and disposes rptDoc itself, but only when it is non-null and IsLoaded is true. Page_UnLoad is the handler that must close and dispose the report, because the report is opened from a temp copy of the .rpt file. So there are two copies of the release logic. If Page_UnLoad does any further cleanup of that copy, a rebuild probably skips it. Calling Page_UnLoad(this, EventArgs.Empty) keeps one path, and I am making the same change in the network details report control.

Page_UnLoad will now run twice in one request, once on rebuild and again at real unload. I still need to check that it tolerates a null rptDoc and an already-disposed one. A test should build the report twice in one request and confirm that nothing throws, either on the rebuild or at unload.